Rudder response on the advanced touch controls goes wrong whenever the rudder sensitivity setting isn't 1: rudder input either fades toward zero or keeps growing, instead of settling at the slider position scaled by the sensitivity. Rudder should track the slider smoothly, with sensitivity applied once.

Each fixed update, the controller sets `rudderControl` to a `Mathf.Lerp` from its previous value toward `sldRudder.value`, then multiplies that result by `GlobalInput.inputRudSense`. Because `rudderControl` is the state the next lerp starts from, the sensitivity compounds every tick. Below 1 it drags the value toward zero, so the rudder never reaches the slider. Above 1 it can push the value past the target and keep it climbing. At exactly 1 the bug is invisible, which is probably why it went unnoticed.

The fix is to scale the target, not the smoothed state: lerp toward `sldRudder.value * inputRudSense`. The value then converges to slider times sensitivity and keeps the same `Time.fixedDeltaTime * 10f` smoothing. `SimWingFlex` has the same kind of mistake, negating the stored `angle` every frame when `reverse` is set, so it gets the same treatment: negate the lerp target.

A test should set `inputRudSense` to something other than 1, hold the rudder slider steady, step the simulation, and check that `rudderControl` settles at slider times sensitivity. It should neither decay nor run away.